Many web files carry stale using directives for namespaces they no longer touch, such as Indexing, Phone, Helpers and Storage in this SipPolicies page. This clutters the files, hides their real dependencies and makes build warnings noisy. Prune the unused imports without changing behaviour.

This SipPolicies page imports namespaces it probably no longer references: BusinessModel.Indexing, BusinessModel.Phone and Phone.Messaging, DataAccess.ValidationCheck, Web.Helpers, Web.Exceptions and Web.Storage. I still need to check each type the page uses to be sure none resolves through those namespaces before I drop them. I keep the ones I expect are in use: Resources, SipPolicies, Common, Exceptions, Attributes, DataAccess, Web.Sql, Web.Controls, Web.Security, Telerik and the WebCommon alias.

I am doing the same cleanup in the other web pages, controls and filters. Removing imports can expose ambiguous names, and UserDeviceSettings probably resolves to more than one type. So in the BusinessModel and RequestBuilding files I pin it with an explicit alias to UserDevicePreferences.UserDeviceSettings instead of reordering imports. One UserGroups file switches Web.Resources for Resources, so I need to check its resource lookups still compile. There is no runtime change to test. A clean build with no new errors or ambiguity warnings across the solution is the check that matters.